When an application asks the base layer for a service, classes marked as services in the application's own assembly are never found. Only the assembly that makes the lookup call is searched. Services defined in the application should be discovered and loaded, so that applications can supply their own implementations.

Today the lazy lookup in this file builds its candidate list from TypeSearcher<ServiceAttribute>.GetTypes(Assembly.GetCallingAssembly()). Then it takes the first type assignable to T. Because Service<T>.Get does its calling from the base layer, the calling assembly is the base layer itself, not the application. A [Service] class written in the application is therefore invisible. The fix I want is to concatenate the types from Assembly.GetEntryAssembly() with the calling-assembly types. I keep the calling assembly first, so anything that resolved before still resolves to the same type through FirstOrDefault. Walking every loaded assembly would be broader, but it costs more and could surface unintended matches.

GetEntryAssembly can return null in some hosts, such as unmanaged or test runners. It still needs checking whether TypeSearcher tolerates null. When the entry assembly is also the calling assembly, duplicates appear, and FirstOrDefault handles that here. The same search pattern sits in a sibling Service<T> lookup, which needs the identical change. A test should pin down that an application-defined service is returned.